The distributor/division/salesman CSV import page has several problems. Uploaded files are saved under the user's own file name in a shared folder and left there, so two uploads with the same name collide and old files pile up. A user can validate in one import mode, switch the radio button, and then insert the validated data as if it belonged to the other mode. A failure partway through inserting leaves some rows saved and others not, with no message on screen. Inserts should be all-or-nothing, tied to the mode that was validated, and report failure to the user.

Right now the upload handler takes Path.GetFileName of the posted file and saves it under Server.MapPath("ManualExcelSheet") using that name. It reads it into a DataTable with ReadCSVToTable and never deletes it. Two users uploading "salesman.csv" at about the same time write to the same path, so one can end up validating the other's data. The folder also grows without limit. Once the file is read the table lives in ViewState, so the file has no further use. I'll save it under a GUID name with a ".csv" extension, since ReadCSVToTable takes a folder and file name and probably depends on the extension. I'll delete it right after the read.

The second problem is the mode. Validation checks rbDisDivSalesman.Checked and stores csvTable in ViewState["ValidDistDivSalesmanData"]. The insert handler checks the radio button again on its own. If the user flips it between the two clicks, the column layout is wrong: one branch inserts five columns, the other four. I'll store the mode next to the data at validation time. At insert time I'll compare it with the current radio state. If the stored value is missing, not a bool, or differs from the current state, I'll null out dtdistData. The existing "no valid data" else-branch then handles it, and I don't need a new message path.

The third problem is partial inserts. Each row goes through dmGen.ExecuteSQLQuery with the connection string, which probably opens its own connection per row, so there is no way to roll back. The method already builds an OdbcConnection `con` and sets its connection string, but never uses it. I'll open it, begin an OdbcTransaction, and run each insert with new OdbcCommand(insertQuery, con, tran). I'll commit after the loop, before the success message is set. I'm not going to turn the string-built SQL into parameters here. SqlText stays as it is, and that is a separate change.

For the catch block, the log call stays. It should roll back only when a transaction exists and still has a connection. That guards against failing before BeginTransaction and against a transaction that already ended. Then it sets errorMsg.Text so the user sees the failure. A finally block closes the connection. Close on a connection that was never opened is harmless, and that covers the path where dtdistData is null and Open is never reached.

For edge cases: if the read throws before the delete, the temp file is left behind. That is acceptable for now but worth noting. Rollback itself could throw inside the catch. I'm also assuming the ODBC driver supports transactions.

Tests should cover these cases. Two uploads with identical names must not overwrite each other, and no file should remain after validation. Validating in one mode and inserting in the other must insert nothing and show the no-data message. A bad row in the middle of the table, for example a duplicate key, must leave zero rows from that batch in the table and show "Error while saving data". A clean run must commit every row and show "Data saved successfully".